The rate-us window is always built active, so it sits open from the start. Its own "show rating windows" button is inside it, so once the window is closed nothing can bring it back. The window should open only when RateUsManager considers it due. It should close for real, and the toggle should stay reachable from the canvas. Tests should check that it is actually active in the scene.

RateUs in Scenes builds the "rateUs" object with Make and no visibility argument, so it probably comes up active whatever state the manager is in. The "rateShow" button is parented under that same window. Closing the window therefore also hides the only control that reopens it. Nothing hands the built object to RateUsManager either, so the manager's visibility state and the scene can drift apart. Tests currently ask RateUsManager.RateUsIsVisible() instead of the scene, so they can't catch that drift.

I'll build the window with RateUsManager.RateUsIsVisible() as its initial active state and store it in a RateUsManager.window field, so the manager can toggle the real object. I'll parent "rateShow" to the canvas rather than the window.

Tests should check World.Active("rateUs"). The window should be hidden at mission 0 and shown after the next mission. It should also stay shown after GameManager.RetrueButton, which means the manager needs to keep its state across that call. After ButtonRateUs the window should be hidden. The stars test now has to open the window before it clicks a star. To make the star colours checkable through "show", Host's Show needs to print each enabled Image and its colour.